Saving and renaming project nodes in Merlin has three problems. When a new analysis, OmniProject or report is saved, the node's path is never updated, so the log and later operations still point at the old location. When a node is re-saved or renamed, the existing file is deleted before the replacement is written, and if serialization fails the error is swallowed and the user's work is gone. Loading a composite project leaves its file open. Node paths should reflect what was saved, a failed save should never destroy the existing file, and loading should release the file.

In the first save routine, each of the three branches (AnalysisProject, OmniProject and the report/analysis case) builds the target path from parent.Path, node.Caption and ".analysis". Each passes it straight to the serializer, as a DocumentLocation or as a plain string. node.Path is never assigned, so the log line and anything that later reads node.Path see the stale value. The fix is small: assign the built path to node.Path first, then feed node.Path to the location. This keeps the one string shared by the saved file and the node, and I apply it the same way in all three branches.

The rename/resave routine is the dangerous one. It computes newType from the node's directory, caption and existing extension, and calls File.Delete(node.Path) right away. Only after that does it swap node.Path and serialize. The catch block swallows the exception, so a failed write leaves nothing on disk. I could write to a temp file and move it over the old one. But the serializer is called in several branches with node.Path directly, so the least invasive option is to remember oldPath and delete only after the write. The delete runs when rv is true, and only when the old and new paths differ. If they are the same, the serializer has just overwritten the file in place, and deleting it would destroy the fresh save. I compare with Path.GetFullPath and OrdinalIgnoreCase because Windows paths may differ only in case or relative form. This check is looser than the existing culture-sensitive string.Compare against newType, so I leave that one alone. I still need to confirm that every successful branch sets rv to true. If one succeeds without setting it, the old file would stay behind, which is at least harmless.

Loading a composite opens a FileStream that is never disposed, which keeps the file locked. That lock is probably also what trips the delete/rename path later. Wrapping the stream in a using block around DesirializeComposite is enough, provided the deserializer reads the whole document eagerly and does not hand back something that reads the stream lazily. That needs a look. The cast to OmniProject in the following foreach still throws on a non-composite result. That is a separate problem, and I leave it alone here.

Tests should cover these cases. After saving a new analysis, node.Path equals the parent path joined with caption plus ".analysis". A rename where serialization throws keeps the original file intact. A successful rename removes the old file and creates the new one. A resave to the same path, including a case-only difference, leaves the file present. After loading a composite project, the file can be opened exclusively or deleted.